The host's console commands cannot yet show or do several things the new command tests need. `look` does not say where the player stands or what they carry, how large a worker is drawn, or whether rings and lines are drawn on the ground. `click` does not say whether the player swung, and `wheel` does not report the camera distance. `place` always places objects as the player's own. `ui` shows turned arrow buttons as "<", and `press` cannot tell apart several controls that share a label. Tests and players need all of this as plain text they can check.

The host reads a command line, splits it into words and dispatches on the first word. Most cases print a line with `Say`. `place` passes a hard-coded `true` to `GameWorld.Place`, which probably means placed by the player, so a test cannot set up an object that belongs to someone else. `click` holds shift if asked, presses Attack, Block or SecondaryAttack, and then breaks without reporting anything. `wheel` scrolls, runs one frame and returns silently. `press` joins every word after the command, drops a trailing "right", and clicks the first control whose label matches.

I want every new fact to come back as plain text, because the tests compare host output with fixed strings. For `place` I take an optional fifth word: only "other" turns ownership off, so existing three-argument calls behave as before. For `click` I read `p.m_attackCount`, let 0.1 s of frames pass with `Program.Frames`, and print "The player attacks" only if the count went up. This case now returns like `wait` does, since it has already run its own frames. Whatever the shared code after the switch does on `break` still needs a look, so I know what this skips. For `wheel` I print `GameCamera.instance.m_distance` with the invariant culture, so that "Camera distance 4.5 m" reads the same on every machine.

`look` gets a first line with the player's position and inventory, in the same bracket form used for chests. Each object now gets " scale 0.8" when its x scale differs from 1 by more than 0.001. Without that tolerance, float noise on ordinary objects would print scale 1 and break the existing expectations, such as "Thistle at 0 2: x1". At the end `look` counts every `LineRenderer`: looping ones are rings and the rest are lines. That is enough to check that markers appear and disappear, without describing their geometry.

The chain window draws its up and down buttons as a "<" text rotated by a quarter turn. `Label` only reads the text, so `ui` prints "<" for both and the player cannot tell which is which. I look at the text's local z rotation with `Mathf.DeltaAngle`, which handles wrap-around. Within 1° of 270 I call it "^", within 1° of 90 "v", and any other text is returned unchanged. Since `Control` matches on `Label`, "press ^" then works too.

Several rows share labels such as "^", "v" and "Pick an object", so `press` needs a way to say which one. I accept an optional "#N" just before an optional "right", counting in the same order `ui` prints controls. `Control` becomes a `Where` followed by `Skip(nth - 1)`, and the plain-text fallback uses the same nth. Parsing has a few traps. I only treat the word as an index when at least one label word stays before it, so pressing a label that is just "#2" still works. `int.TryParse` writes 0 into nth on failure, so that path must reset nth to 1. A label word that merely starts with "#" and is not a number stays part of the label.

The tests should pin down: the exact `look` lines with scale for spawned workers, "Player at", and the ring and line counts. They should check that `click` reports an attack with a weapon in hand and nothing when a window opens, and that `wheel` prints the distance. They should check that "press X #2" hits the second match and that "press #2" with no other words is read as a label. Finally, `ui` should print "^" and "v" for the rotated arrows.